The attribute type used for fight-power calculation is moving to the protocol's own enum, and FightPowerCalculator.AddAttr now takes Game.Msg.eAttrType. The random equipment attributes in Game.Logic still use the old EAttrType, so this file no longer builds. Random attributes must still count toward fight power.

In two places in this Game.Logic class, the code walks each Attr in oItemDetail.m_oVecRandAttr. For each one it calls FightPowerCalculator.Instance.AddAttr with the value cast to int and the raw m_btAttrType byte cast to EAttrType. AddAttr now switches on Game.Msg.eAttrType members (MAXHP, ATTACK, DEFENSE, BREAK, DODGE, HIT, CRIT, CRITSUB), so the old cast no longer matches the parameter type. The fix is to cast the byte to Game.Msg.eAttrType at both call sites.

I fully qualify the name, as the calculator does. A using directive could clash with other attribute enums in scope, and the qualified form makes clear which enum the byte maps to. I assume the numeric values of the byte match the eAttrType members, but this still needs checking. A byte outside the listed cases already falls through the switch and adds nothing. A test should give one random attribute of each type and check that the matching stat increases.